The piano staff controls are hard to read and maintain because many of their names say nothing about what they hold. The staff element keeps the shown scale or chord in a field called `presenter`, its octave in `element`, and its segment count in `cnt`. Loop and local variables are named `aItem`, `hehe`, `pc`, `f`, `n`, `j` and `ctr`. Please rename these so each says what it holds: shown item, octave, natural note, notes JavaScript, context and so on. Behaviour, layout and the generated staff scripts must stay exactly the same.

The staff element has two bind paths. `Bind(Scale, octave, scaleIndex)` stores the scale in `presenter` and the octave argument in `element`. `Bind(Chord, ...)` stores the chord in `presenter` and clears `element`. On each `LayoutSubviews`, when both are non-null, the element re-binds by testing whether `presenter` is a `Chord` or a `Scale`. The same method sets `cnt` to 3 * 4 + 2 and uses it to get the segment height that places the ledger views `in2` to `in4`. The names `presenter` and `element` suggest a view-model and a child view, yet one holds a scale or chord and the other holds an octave number. That mismatch is the real readability problem. The loops over `Natives` call each value `aItem`, although each one is a natural note index from C onward.

I am doing a pure rename. `presenter` becomes `shownItem`, `element` becomes `octave`, `cnt` becomes `segmentCount`, and `aItem` becomes `natural`. In the neighbouring controls, `ctr` becomes `context`, `pc` becomes `pianoCell`, `f` becomes `frame`, and `n` becomes `field`. The staff script builders rename `hehe` to `notesJs`, `firstNote` to `noteName`, and `j` to `note`. `ShowChord`'s `root` parameter becomes `octave`, which matches what it is passed to, `GetFormulaUsingOctave(octave ?? 4)`. The leading underscores on `VCStaff`'s constructor parameters are dropped. I could make `segmentCount` a local, because layout sets it just before using it. I keep it as a field anyway, since other members may read it, and I still need to check that. Keeping it a field also keeps this change strictly to renames.

One detail needs care. The scale `Bind` already takes a parameter named `octave`, so once the field shares that name, the assignment has to stay `this.octave = octave`. Dropping the qualifier would just assign the parameter to itself. In `LayoutSubviews` there is no local with that name, so the bare `octave` resolves to the field as intended. This does not apply in `VCStaff`, where the parameter `staffScripts` no longer shares a name with the field `_staffScripts`.

Renames can break things the compiler does not catch. The cell's `Dispose` finds fields by the string names "piano", "staff" and "title" through reflection. Those fields are not being renamed, so that still works, but I have to keep them unchanged. I also need to search the project for any reflection or binding by the old names `presenter` or `element`. Renaming the `ShowChord` parameter and the `VCStaff` constructor parameters breaks any caller that uses named arguments such as `root:` or `_staffScripts:`. Call sites need a look for that, and the other affected files need a look for the same patterns.

The generated JavaScript must come out byte-for-byte the same. Only the variable holding the string changes: the literal prefixes "var chordNotes = {" and "var scaleNotes = {", the note/octave keys, and the accidental arithmetic are all untouched. The color logic keyed on `shownItem is Scale || shownItem is Chord` and the switch over each natural note are likewise identical apart from names.

Since nothing should behave differently, tests should pin the outputs, not the names. Capture the script string from `ShowChord` and `ShowScale` for a sample chord and scale, including a spelling with B# or Cb, and compare it to the current output. Check that a staff element bound to a scale and then laid out re-binds as a scale. Check that one bound to a chord re-binds as a chord. Check that the ledger view frames after layout match the current ones. A clean build is the first gate, because it catches any reference to an old name that I missed.